When the joint report shows a selected joint, the distances to its lower and upper limits come out as raw radians with no unit. The rest of the report can be set to degrees. These two lines should follow the report's chosen unit and state that unit, so readers are not misled.

In the selected-joint block of the report, I print the position in range as a percentage. That one is unitless, so it is fine. I then print `cur - j.LimitLower` and `j.LimitUpper - cur` with F3 and no suffix. Those values come straight from the joint's limits, which are probably stored in radians. So when `useDegrees` is on, the joint list elsewhere in the report reads in degrees while these two lines stay in radians, and nothing says which unit they use. The fix is to scale both differences by 180/π when `useDegrees` is set, or by 1 otherwise, and to append "deg" or "rad".

I'm converting the difference rather than each endpoint separately, which gives the same result and keeps the code simple. A negative distance past a limit keeps its sign. A prismatic joint would really be in metres, so I should check how the joint list handles that case and match it if it does. A test should pin down that a joint 0.5 rad above its lower limit reports 28.648deg with degrees on and 0.500rad with degrees off.